The full-access permission set in UserPermissions leaves out the permission to assign roles. Users given every permission, such as administrators, therefore cannot assign roles to other users. That set should grant role assignment like every other administrative permission.

The static full-access initializer in UserPermissions sets every flag to true: customer and supplier management, accounts and journal entries, reports, and then the administration group with CanManageUsers, CanManageRoles, CanViewAuditTrail, CanBackupRestore, CanManageCompany and CanManageSettings. CanAssignRoles is a separate permission, but the initializer never sets it. It probably defaults to false, so a "grant everything" profile quietly denies role assignment. That gap is the bug.

I'll add CanAssignRoles = true right after CanManageRoles, in the administration group where it belongs. I won't make CanManageRoles imply assignment, because the two are meant to be separate flags. Other places that build permission sets, such as default roles or the mapping from stored data, still need a look to see whether they also leave this flag out. A test should check that the full-access set has every boolean permission true, for example by reflecting over the properties, so the next new permission can't be missed the same way.